In the battle replay screen, each team's player list has a player template that is only an empty shell. It shows no hero portrait, no name and no cards, and nothing separates the two teams visually. Each player entry should show its hero, user name and up to four cards, with a distinct colour per team, so replays are readable.

Right now, for each team the replay builder clones the PlayerList child, renames it after the team and stores it on the replay with Set. It then calls Template for Main.Battle.Replay.PlayerComponent and throws the result away. So the template exists but has no parts wired up, and the component probably has nothing to bind when it fills in a player. I want to keep the returned template and give it named parts. A hero blank maps to imgHero and a name blank maps to txtUserName. There is a single cards blank holding imgCard01 through imgCard04, so that an empty card slot hides inside its group rather than leaving a gap.

For the team colours, I use Set to assign a two-element array, blue then red, to teamFont, background and backgroundLine. I do this rather than hard-coding one colour, because the component picks by team index. That index order still needs checking against how the component resolves a team, and the names imgHero, txtUserName, imgCardNN and the colour fields must match the component's members. A test should check that each team's template has these parts and that the colour arrays have two entries.